The asset-bundle sprite renderer for UI2DSprite has three bugs. Setting the same sprite name while its load is still in flight starts another load. This happens with a name set before Start, which Start sets again. A repeated success callback notifies the callback target and then rebuilds the sprite anyway, so the target can hear success twice for one build. And "mirror to up" mirrors sideways and places the copy to the right instead of above. I want same-name sets ignored while a load is pending, repeat callbacks that don't rebuild, and a vertical mirror that really flips vertically and sits above.

The SpriteName setter returns early on a same name only when m_UISprite and m_Sprite both exist and the UI sprite already shows m_Sprite. In every other case it goes on and asks the loader again. Start calls SpriteName = m_SpriteName so that a name set before Start gets shown. If that earlier set already started a load that has not finished, nothing is built yet. The early return fails, and a second load request goes out for the same asset. The same thing happens to any caller who sets the same name twice in a row.

To fix this I will track whether a load is outstanding and let the same-name check return when it is. The flag is set just before DoAsyncLoadGameObject. It is cleared in both OnTextrueLoadSuccess and OnTextureLoadFail. I don't want the setter to compare names only, because then a name whose load failed, or whose built sprite was later replaced, could never be reloaded. Only "pending" or "already shown" should count as a no-op.

The pending flag has one trap. The loader answers by calling the named methods on the gameObject. Going by how those callbacks work, an inactive object probably never receives them. If the flag were set unconditionally for an inactive object, it would stay true forever and every later same-name set would be swallowed. So I set it to gameObject.activeInHierarchy rather than to true. The same problem applies when the object is disabled mid-load, since that callback is probably lost too. So OnDisable clears the flag, and a later set on re-enable loads again. I should check that the loader really drops callbacks for inactive objects. If it queues them, this only costs a redundant load and does no harm.

In OnTextrueLoadSuccess, a sprite2D equal to m_Sprite is treated as a repeat callback. The code sends OnABLoadSuccess and then falls through and rebuilds, and the rebuild path probably notifies again. I will return right after the notify. That needs a guard: before the first build, both sprite2D and m_Sprite can be null and compare equal. Without an m_Sprite != null check, the very first success would be mistaken for a repeat and nothing would ever be built.

The mirror branch is a plain bug. Both MirrorToRight and MirrorToUp set scale.x to -1, and the clone is always placed at (m_UISprite.width, 0, 0). MirrorToUp should flip y and place the clone at (0, m_UISprite.height, 0). MirrorToRight keeps its current x flip and width offset, and takes priority when both flags are set, as the else-if already implies. I also need to fix the surrounding comments, since they currently describe the wrong behaviour as intended.

Tests should cover these cases. Setting a name before Start and then running Start issues exactly one load request. Setting the same name again while pending issues none. After a failure, setting the same name does load again. Disabling mid-load and then setting the same name reloads. A duplicate success callback leaves the built sprite untouched and notifies only for that callback, while the first success still builds even though m_Sprite starts out null. With MirrorToUp alone, the mirror object's localScale is (1, -1, 1) and it sits at (0, height, 0). With MirrorToRight, its localScale is (-1, 1, 1) and it sits at (width, 0, 0).